The lab object setup scripts set their position and rotation limit types with bare integers like 0, 1 and 2. Reading one of these scripts does not tell you which integer means fixed, interval or no limit. That makes the configs hard to review and easy to get wrong. The setups should state each limit's meaning by name, and behaviour must stay exactly the same.

In this stopper script, labObj's limitEX, limitEY and limitEZ types and the three position limit types are assigned magic numbers. EX and EY are 1, and EZ and the three position axes are 2. Elsewhere 0 appears too, along with the velocity types limitVX/VY/VZ. Reading these alongside the min/max position and Euler fields, 1 probably means the axis is held fixed, 2 means it is clamped to an interval, and 0 means it is free. Nothing in the code says so.

I'll replace each literal with a named constant from ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Each constant must keep the exact integer it replaces. Adding comments at every site would drift over time, and an enum would force changes to the field types on labObj, so shared int constants are the lighter option.

Every script that sets these fields needs the same sweep, including the velocity types. That way no bare 0, 1 or 2 is left behind. A check should confirm that the constants equal 0, 1 and 2, and that object limits behave as before.